The PDF signing code compares and assigns page-placement, alignment, date-display and application-code values as bare string literals, and throws its errors with inline Vietnamese text. The spellings are already inconsistent: the default for the last page is written "PAGE_LAST" while the all-pages value is "PAGESIGN_ALL". A single typo would silently send a signature to the wrong page or alignment, with no compiler warning. The signing service is being moved off scattered literals. This file should follow, using the project's shared named values and messages, with no change to signing behaviour.

Today the signing routine checks `appCode == "IHD"` to decide whether a signature image is required. If the image is missing it throws an `InvalidOperationException` with an inline message. It then fills in `obj.Alignment` and `obj.PageSign` with "ALIGN_RIGHT" and "PAGE_LAST" when they are empty. The copy-signing path builds an `objFile` with "ALIGN_LEFT" and "PAGESIGN_ALL" and writes the same two strings back onto `objGoc`. `SetSigPosition` switches on "ALIGN_LEFT" and "ALIGN_RIGHT", and then picks the page by comparing against "PAGE_LAST", "PAGE_FIRST" and "PAGESIGN_ALL". The signature-text builder switches `obj.DisplaySignDate` over "No_Hide", "Hide_Hour_Sign" and "Hide_All". Anything else falls to the No_Hide format.

The problem is that each of these values is spelled independently wherever it is used. The page values already mix two naming styles ("PAGE_" and "PAGESIGN_"). That is exactly the kind of drift that turns into a silent fall-through. A misspelled page value simply matches no branch, and a misspelled date mode quietly becomes No_Hide. The signing service is moving the same way: it now uses `SignLogReasons`, `ErrorMessages` and `AppCodes.SOHOA` in place of literals. This file should use the same sources so the two agree.

I'll use `AppCodes.IHD` and `ErrorMessages.SignatureImageMissing`, and for the values that come from the caller, `SEnum.ALIGNMENT`, `SEnum.PAGESIGN` and `SEnum.HienThiNgayKy`. Introducing fresh constants local to this class would be the wrong move. It would just add a third spelling alongside the literals and whatever the rest of the project uses. The `SEnum` members have to be compile-time constants, because they appear as `case` labels and as switch-expression patterns. That constraint is fine and keeps the switch shapes unchanged.

The real risk is in the values themselves, not the names. Callers send `PageSign`, `Alignment` and `DisplaySignDate` as strings, so each `SEnum` member must carry exactly the text clients already send. The page constants are named `PAGESIGN_LAST` and `PAGESIGN_FIRST`, while the code today compares against "PAGE_LAST" and "PAGE_FIRST". I still need to look at what those constants actually hold. If they differ, clients sending the old text would stop matching, and the defaulted value set for IHD would change too. The same check applies to `KHONG_AN`, `AN_GIO_KY` and `AN_TOAN_BO` against "No_Hide", "Hide_Hour_Sign" and "Hide_All". It also applies to the error message, which should keep the same wording users see. The numeric-page branch via `AttemptConvertInt` and the default arm of the date switch are not touched.

Beyond this file, the other literals in the signing flow are being replaced in the service alongside it. After that I'd search the project for any remaining raw "ALIGN_", "PAGE", "Hide" or "IHD" strings, so nothing still compares against a stale spelling. Any caller that builds an `objFile` by hand should probably use the same constants.

Tests should pin behaviour, not names. For IHD with no signature image, the error is thrown with the expected message. For IHD with empty alignment and page, the signature lands right-aligned on the last page, and an explicit first-page value puts it on page 1. The copy path signs left-aligned on page 1. Each of the three date-display modes produces its format, and an unknown mode yields the full date-and-time form. Each test should feed the exact strings clients send today, so a constant whose text drifted from the old literal fails right away.